The rights comparison in cyravik.Contract.Common only checks the flags from ShowObjectEntry through OpenDocument. A rights set missing sharing, note, version, history, workflow-log or relation-editing permissions still counts as covering the compared set. All flags should be checked so the result is correct.

Right now the comparison method sets result to false whenever compareRights has a flag set that this instance lacks. It does that only for the first sixteen flags, ending at OpenDocument, and a comment says so. ShareDocument, ShowApprovedDocumentPreview, ShowNotes, EditNotes, ShowVersionList, ShowHistory, ShowWorkflowLog and EditObjectRelations are ignored. So a rights set that grants EditNotes, for example, is treated as satisfied by one that does not. The fix is to extend the same one-line guard to those eight flags and update the comment to say all twenty-four are compared. I'm keeping the existing explicit per-flag style. Switching to reflection or a bitmask would change the structure more than this needs.

A flag that is false in compareRights still never forces false, so that behaviour stays as it is. Callers that relied on the looser check may now get false, and they probably need a look. Tests should set each new flag alone in compareRights while it is absent on the instance, and expect false. They should also check that a match on all flags returns true.